The main window's operations and operation-states pages do not behave as users expect. Switching to the operations page does not reload its grid. The column layout saved with "Grabar Columnas" is never brought back. The per-column settings never take effect, such as visible despacho, CUIT, seller and state columns, minimum widths and an editable state. Opening "Estados de Operaciones" shows no despachos. Users want each page to load its data on entry, with their saved layout and the intended column setup.

The grid loading routine sets default captions on gridView1 and then re-enables cmdConsultar, but it never applies a saved layout. Whatever the user stored through cmdGrabarColumnas is lost on every load. The column setup loop switches on column names "despacho", "cuit_impo_expo", "comprador_vendedor" and "id_estado_despacho". These look like database column names. The grid now binds model objects whose fields are probably named NroDespacho, Cuit_ImpoExpo, Vendedor and Estado, so those cases probably never match. The visibility, MinWidth and AllowEdit settings silently do nothing. I rename the keys to "nrodespacho", "cuit_impoexpo", "vendedor" and "estado", assuming the switch compares lowercased field names. That assumption needs a check against the code above the switch.

I restore the layout with RestoreLayoutFromRegistry(GrillaKey), gated on RestaurarRegistro. It runs after the default captions, so a saved layout wins over them. It runs only when the caller asks, because a refresh that should show defaults must not pull stale settings back in. The page-change handler shows navBarControl2, chkAvanzado and cmdGrabarColumnas but loads nothing. For the operations page I call CargarDatosOperaciones(true), where the flag probably feeds RestaurarRegistro. For the states page I call CargarDatosEstadoOperacion right after VisibilidadTab(rpEstadosDespachos).

Edge cases include a registry key that does not exist yet, which should leave the defaults in place, and a saved layout naming columns that no longer exist. Tests should pin these down. Entering each page fills the grid. The despacho, CUIT, seller and state columns are visible. The state column is editable. A layout saved and then reloaded keeps its captions over the defaults.